The player class carries dead locals that the compiler flags as assigned but never used. In the leg animation setup, a Rectangle is rebuilt for every walk frame and then thrown away. The leg frame update stores a truncated frame index that nothing reads. Both weapon-switch paths cast the result of setting the weapon state into a variable that is never touched. These warnings bury real ones and make readers think the values matter. The wanted result is the same behaviour, with the pointless locals gone and the build free of these warnings.

Right now, when the leg animation is set up, the code declares a Rectangle r and assigns it a new 240-wide frame rectangle before each of the seven mLegFrames entries. Those entries are actually filled from legsAnim.GetFrameRectangle(i), so r is written seven times and never read. In the frame increment region, CurrentLegFrame is taken from mLegFrameIndex before wrapping. The comment above it says the value can be negative or seven and above and is not used later in the method. In the two weapon-cycling branches, the return of mSMWeapons.SetStateById(GunIndex) is cast with "as cState_Weapon" into wep, which is also never used.

My fix is to delete the dead locals and keep every call that has an effect. For the frames, I drop r and its assignments and leave the seven GetFrameRectangle calls as they are. I could turn them into a loop, but that would be a second change beyond removing dead code, so I keep the explicit lines. For CurrentLegFrame, I delete the declaration and its explanatory comment. I keep the wrap logic and its comment about mapping -0.5 to 6.5 untouched. For weapons, SetStateById must still run, since it switches the state and PreviousWeaponIndex is compared afterward for the equip sound. So I keep the call as a plain statement and drop only the cast and assignment. The "as" cast had no side effect and could not throw, so nothing changes.

There are no edge cases to speak of, since nothing read these values. One thing to confirm is that nothing else in the method reads a variable named r or wep. A quick check after building is enough. The compiler warnings for these locals should be gone, and cycling weapons forward and back should still switch guns and play the equip sound once per actual change. Walking should still run through all seven leg frames with the same wrapping.